The book-entry tests repeat themselves. One test saves a voucher in the book entry form, finds it again and checks only that the book is shown. A second test near the end of the file does the same groundwork again, with its own pair of ledgers, so that it can check that the ledger names come back and that saving the voucher again unchanged leaves its lines as they were. I want a single test to cover all three points, so the suite builds and saves a voucher once, is shorter to maintain, and runs faster.

Today the earlier test creates its ledgers and fills the grid with "Tuition Fees" and "Postage" lines. It calls SaveDetails, then finds the voucher by taking the first column of the first row returned for LedgerNumberHead = lngFees, and asserts that cboBooks has a SelectedValue. The later test, ABookEntryFoundAgainShowsItsLedgerNamesAndSavesUnchanged, creates "Library Fees 28" and "Courier 28" and sets a date. It adds two similar lines and saves. It then reads TransLedgerDetails for both ledgers, finds the voucher, checks the grid's LedgerNumberHead cells and saves again. Last, it compares the rows before and after. The form setup, dialog timer and save are the same in both. The ledgers, the lines and what follows the first save differ.

So I will fold the later test's checks into the earlier one and delete the later test. The earlier test already has a saved voucher with two lines from two ledgers. Its fees ledger is lngFees, and it probably keeps the postage ledger's number in lngPostage, which I should confirm above the hunk. I will build the same column query over those two ledgers, ordered by LedgerNumberHead, and keep the result as dtSaved. I take TransHeadNumber from its first row instead of issuing a separate lookup. Both lines belong to one voucher, so either row gives the same head number. The existing assertion on cboBooks stays. After it I check that the non-new grid rows show "Tuition Fees" then "Postage". I call SaveDetails again, re-run the query and compare each row, joined as a string, against dtSaved.

I could have kept the two tests and pulled the shared setup into a helper. The other test file gets that kind of refactoring for its update-from-shipped-files steps. Here, though, the second test adds nothing a separate voucher is needed for. Its distinct ledger names exist only so it does not collide with the first test. Merging removes that second set of master rows and a whole form lifecycle.

A few details need care. The grid shows lines in the order they were entered, not by ledger number. So the expected names follow the Rows.Add order, while the database comparison relies on the ORDER BY being the same for both queries. The joined ItemArray includes TransHeadNumber, LedgerNumberBook, the narration and both amounts. The comparison therefore catches any of these after a resave: a renumbered head, a lost book number, a line written twice, or a change in amounts. Because whole sequences are compared, a difference in row count fails too. The timer answers dialogs with OK, and the test still ends with Assert.Empty(lstDialogs). That means the second save must raise no message box either, which is what an unchanged save should do.

The existing comment above FindDetails should now state all three expectations: the book is shown, the ledger names are shown, and the lines stay the same after saving unchanged. Nothing else in this file refers to the removed test. After the deletion, the cost-centre test becomes the last one in the class, and its closing brace needs to stay intact.

In the end, the merged test should pin down that finding a saved voucher restores its book, shows ledger names rather than numbers in the LedgerNumberHead column, and resaves to exactly the same stored lines, all without any dialog appearing.